This goods-side form does not build: its permission warning and its delete, leave-page and cancel-input prompts refer to message keys through a `Language.LangConfigType` name that does not resolve from this form's namespace. The form should compile again. Each prompt should show the shared Vietnamese wording for its meaning: no access, confirm delete, leaving loses edits, and cancelling loses input. This matters because the form cannot open at all while it fails to build, and users should see the same wording as in the other screens.

The form calls `GetLanguage` with four keys: `KhongCoQuyenTruyCap` in Load when `isXem` is false, `DoYouWantToDeleteThisRecord` before `DeleteKetQuaXuLy`, `DoYouWantToLeaveThisPage` in the closing handler when `EnableControl` is false, and `DoYouWantToCancelInputData` on Escape. Each is written as `Language.LangConfigType.X`. The form lives in `WIN_PROJECT.HangHoa`, so the compiler looks for `Language` in that namespace and then in `WIN_PROJECT`. The key enum is being defined in `WIN_PROJECT.Common.Language`, which neither lookup reaches.

I could add a using for `WIN_PROJECT.Common.Language` and write plain `LangConfigType`. However, another form (in ThuChi) is being moved to `Common.Language.LangConfigType`, and I want the same shape here. Writing `Common.Language.` resolves from `WIN_PROJECT` without a new using, and it avoids any clash with another `Language` name visible in a form. I only requalify the four key references and leave the surrounding logic untouched. That logic is the dispose-and-return on missing view rights, the `cFrm_OldId` bookkeeping before delete, `e.Cancel` on a declined close, and the Escape fallthrough to `cmdQuit`.

All four keys exist in the enum and fall into the groups I expect. `KhongCoQuyenTruyCap` comes before `Common_DeleteConfirm`, so it maps to the no-access text. `DoYouWantToDeleteThisRecord` comes before `CancelAndClosePosBook`, so it maps to the delete text. `DoYouWantToLeaveThisPage` comes before `Cancel`, so it maps to the leave text. `DoYouWantToCancelInputData` comes after `Cancel`, so it maps to the cancel text. `BaseForm.GetLanguage` probably forwards to `LangConfig.GetLanguage`, but I still need to check that. A test should build the project and check that each of the four keys returns the string for its group. The range checks depend on the enum's declaration order, so a reordered enum would silently change the messages.